The hero story reward window refers to protocol data types by bare names: the award tier data, the clear record, and the reward pickup reply. These names no longer resolve on their own once the generated protocol types sit in their own namespaces. The window needs to build again and keep its reward and claim behaviour unchanged.

Right now SetReward takes HSActivityAward.data and SetRewardState takes HeroStoryRecord.data. The S2006_PickUpHeroStoryReward handler reads S_PickUpHeroStoryReward.data from the packet. All three use unqualified names. The generated protocol classes are now split by namespace. Shared structures sit under core, which the file already uses for core.ProtoEnum.GeneralErrorResult. Client-to-game server messages sit under c2g. The bare names probably fail to resolve, or could clash with each other.

I could add using directives for core and c2g at the top of the file. But the sibling files being fixed alongside this one, like HeroStoryLevelMgr and SkyArenaWindow, qualify each reference where it is used. Using the same style here keeps things consistent and avoids ambiguity if both namespaces define the same short name. So I qualify the two data parameters with core and the packet type with c2g. Nothing else changes: the awardID diff, the success check, and the call to GetRewardWindow.Open stay as they are. Callers that pass these data objects, probably HeroStoryLevelMgr's rewardDiff and recordList, still need a look to confirm their types match. The real test is that the project compiles and that claiming a reward still opens the reward window.